The cost-management Excel report that lists construction files by status, with per-expense columns, no longer builds against the current shared definitions and query layer. It still uses the old names for sort orders, project statuses, expense categories and the "budget in use" flag. Sibling report generators are being brought onto the same current API. This report should compile again and produce exactly the same workbook as before. Completed and in-progress projects must land in the same data areas, and the optional expense columns must appear or hide under the same conditions.

Right now the report method asks `QueryViwCsm1100SubExpenseMonthly.ToReport1010` for monthly sub-expense totals sorted by `SortType.FileID`, and `QueryLstSubExpense.ToList` for the expense master sorted by `SortType.ExpenseID`. It splits the file list on `CsmStatusItem.Progress` and `CsmStatusItem.Completion`. Every expense category test goes through `MsgCsm.CsmExpense`: `ProjectDirectIndirect`, `PeriodExpense`, `MidwayExpense`, `PerUseExpense` and `LeaseExpense`. The direct-expense breakdown is filtered on `ConstValue.UseBudgetItem.Use`. None of those names line up with the API the other report generators are moving to. Those generators now use `SortType.File`, `SortType.Normal`, `SortType.Month`, a `dataContext` parameter name and an unqualified `PrintDateFormatType`. So this file is probably one of the places that breaks the build.

The fix is a straight renaming onto the current vocabulary. The sort types become `SortType.File` and `SortType.Expense`. The statuses become `CsmStatusItem.Begining` for in-progress and `CsmStatusItem.Completed` for completed; the spelling is what the enum uses, so I keep it. The expense categories map to `ExpenseItem`: `ConstructionCost` replaces the direct/indirect category, `TemporaryCost` the period-based one, `ManagementCost` the midway one, `GeneralCost` the per-use one and `OtherCost` the lease one. I need to check that each pair really has the same underlying integer. The code compares `ExpenseID` from database rows against `(int)` casts, so a wrong pairing would compile fine and quietly move amounts into the wrong column. For the budget flag I can't find a current constant to use, so I compare `UseBudget` against 1 directly. That assumes 1 was the value of `UseBudgetItem.Use`, which I still need to confirm.

I could instead put compatibility aliases in the shared library so this file stays untouched. But the neighbouring generators are already calling the new names, and two parallel vocabularies would only make the mapping harder to audit later. Updating the call sites keeps one source of truth.

The control flow has to stay exactly as it is. Direct/indirect expenses are always taken out of the optional title list. Each of the four optional categories is dropped when the expense master has no row for it, and `dgColNo2` through `dgColNo5` are set from the remaining positions with the +1 offset for the direct-total column. `eid1OtherSum` is 1 when some direct sub-expense is not in use. When `status` is null, both completed and in-progress are processed. Any other status leaves `count` at 0 and writes nothing. Completed results go to `DataArea00` and in-progress to `DataArea01`. Actual-versus-budget figures are filled only for rows whose status is completed. If a status enum is mapped the wrong way round, the two tables swap silently, so I check both switch statements and both filters against each other.

The sort change needs a look too. `SortType.File` on `ToReport1010` should give the same ordering `FileID` did. The per-file aggregation here sums with `SfcMath.GetSummary`, so order mostly doesn't matter, but I'd still rather not change it.

For tests, I'd pin one workbook that has both completed and in-progress projects, direct sub-expenses with some not in budget use, and only some of the four optional categories present. The test should assert which data area each project lands in, which category columns survive, the column index each category total is written to, and that the "other" direct column appears only when an unused direct sub-expense exists. A second case with a non-null status filter should confirm that only the matching table is filled.